Our generated form classes each cache the FormRun class id in a public static readonly int. The field has a meaningless one- or two-letter name that differs per form, such as m in GallalinProjectQuoteTable, n in GallalinProjectTable, and cc, dh, bi, dj, bt or dk elsewhere. That makes the code hard to read and hard to search. We want every form to use one descriptive name for this field, with no change in behaviour.

In GallalinProjectQuoteTable, the static field m is set in the static constructor from PredefinedFunctions.ClassName2Id("FormRun"), just before InitializeXppType("Form.GallalinProjectQuoteTable"). Both handle() and kernelhandle() return it. The name gives no clue that it holds the FormRun class id. Every form uses a different letter, so a reader can't tell these are the same kind of field, and a grep can't find them all together. I'll name it formRunClassId everywhere: here and in GallalinProjectTable, GallalinConfigurationVersion, GallalinLogTrace, GallalinReleaseProductCompany, GallalinProcessEntity, GallalinParametersUserSpec, GallalinConfigBatchProcess and the remaining forms. In this file the references are fully qualified through global::Dynamics.AX.Application.Forms.GallalinProjectQuoteTable. I'll keep that style and change only the member name, so the diff stays small and consistent with the rest of the file.

This is a pure rename. The declaration, the assignment in the static constructor and the two return statements have to move together, or the class won't compile. The field is public, so code outside the form might read it by its old name. Those references probably don't exist, but I still need to search the project to be sure. Reflection using string names would escape the compiler, so that also needs a look. A test should assert that handle() and kernelhandle() both still equal ClassName2Id("FormRun") after the type is initialised.